Saving and loading project entries is broken. A folder entry that writes itself ends up calling its own write method again instead of writing its header, and the entry loader's factory calls don't line up with the folder and asset entry types. There is also no shared value meaning "no entry", for root parents or for an unset asset reference. Projects and single entries should round-trip byte for byte.

In ProjectFolderEntry, the override Serialize(dynamic, bool) writes its own header by calling Serialize(_writer, true). That call has the same shape as the override, so it probably resolves back to itself rather than to a base header writer, and never finishes. Deserialization mixes names too. The static factory on ProjectFolderEntry and ProjectAssetEntry is reached as DeserializeType from ProjectEntry.Deserialize, and it fills the new object through an instance Deserialize that takes a dynamic reader. Having the static factory and the per-instance fill share a name alongside dynamic dispatch invites exactly this kind of mix-up.

I'll give the static factories the plain name Deserialize, which is the pattern the components already use. The instance helpers become DeserializeEntry and SerializeEntry, so that no call can land on the wrong overload at run time. ProjectAssetEntry probably needs the same renames, and the base class needs a look.

I'm also adding a shared "no entry" id of ushort.MaxValue on ProjectEntry. Root entries can use it as their parent, and components such as TextRenderer can use it for an unset or unmapped asset reference.

Tests should pin down two things. A project with a folder, a child asset and a trashed entry should serialize, deserialize and serialize again to identical bytes. A folder written recursively should read back through ProjectEntry.Deserialize as a folder followed by an asset.